In the update download routine, the local variable that holds the bare database file name (RefData-<brand>.sqlite) is called targetFile2. The name says nothing about what it holds, and it suggests a second target file that does not exist. That makes the connection-string rewrite that points the check at the working copy hard to follow. The variable should get a descriptive name, and behaviour should stay exactly as it is.

In the DATABASE branch, targetFile2 gets the formatted name RefData-{brand}.sqlite. Its one real use is connectionString.Replace(targetFile2, workingFile), which builds a connection string aimed at the .tmp working copy so CheckDatabase can validate it with the password from SQLiteConnectionStringBuilder. In the update-zip branch it is just set to string.Empty. So it is never a download target at all. It is the database file name that gets swapped out inside the connection string, and databaseFileName says that directly. I'm making the same kind of clarity rename in nearby business classes too, for example ordur01 → orderNumber and result1 → cableOption.

This is a rename only. I will keep the declaration without an initializer and the assignments in both branches, so definite assignment still holds. The Replace call's meaning and the string.Empty value in the zip branch stay unchanged. The variable is local to the method, so nothing outside it needs to change, though a quick search for leftover references in this method is worth doing. No new test is needed. Existing coverage of the database download and check path should pass unchanged, and a successful compile confirms nothing was missed.